In the Connex desktop, none of the local-file commands work. Every one of them fails at once with a not-implemented error. That covers the Local File Manager, Import Records, searching the local save file or local constant data, showing records by local save file status, and showing or applying the default local constant data, for both bibliographic and authority records. It also covers saving a record to a local file and deleting, copying, moving, exporting or setting the status of a record. Pointing remote services at the configured host address fails the same way. Users who work offline need all of these to work. Disabled menu items should stay inert.

Today these menu handlers in AppDesktop, the private ResetRemotingServiceDirectory and the internal LaunchLocalFileManager all throw NotImplementedException. Any click on a local-file command ends in an unhandled error. Any path that resets the remoting directory does too. The surrounding pieces they need are being filled in alongside this work. There is a partial AppDesktop file for the local-file jobs, with SearchLocalFile, ShowByLocalSaveFileStatus, ShowDefaultLocalConstantData and GetDefaultLocalCD. LocalFileManagerDlg now gets real controls. FinalActions gets a working ExportHandler that appends to the export file. So the handlers here only need to route to those pieces.

Each menu handler except FileLocalFileManagerMenu_Click follows the shape the working handlers in the form probably already use. It first checks MenuItemEnabled for its own menu item and returns if the item is off. This matters because the same handler can be reached by shortcut or macro while the item is greyed out, so the handler guards itself and does not trust the menu state. After the check it makes one call. Searching goes to SearchLocalFile with the right LocalDB from m_LocalDbUI: m_LocalDBBib, m_LocalDBBibCD, m_LocalDBAuth or m_LocalDBAuthCD. Status listing goes to ShowByLocalSaveFileStatus. The default-CD display goes to ShowDefaultLocalConstantData with a flag for authority records. I keep the bib and auth variants as thin wrappers over shared helpers rather than duplicating dialog logic.

A few handlers have real choices. Import opens ImportDlg. If the user picks online, the file goes through m_HostSession.ImportAFile with the constant-data and my-status choices from the dialog. Otherwise ImportLocalFile handles it. Delete looks at the active record: online records go to m_HostSession.Delete, records saved locally go to DeleteLocalRecord, and anything else is left alone. Copy and move share CopyOrMoveLocalRecord with a bool, true for move. Saving to a local file uses m_FinalActions.SaveToLocalFile(true, false, false, false). I need to check that those flags mean a plain save of the active record. The other local actions call ExportActiveRecord, SetRecordStatus, ApplyLocalCDByName, ApplyLocalCDFromList and SetLocalCDAsDefault. Applying the default CD passes GetDefaultLocalCD for the active record's kind into ApplyLocalCD.

Edge cases. GetDefaultLocalCD returns null after a message when no default is named, so ApplyLocalCD must accept null without acting. That needs a look in the helper. EditConstantDataLocalApplyDefaultMenu_Click reads m_RecordManager.GetActiveRecord() directly. That is only sound if the enable check already guarantees an active record. ActionDeleteRecordMenu_Click makes the same assumption about rec. LaunchLocalFileManager calls m_LocalFileManager.ShowDialog(parent), so m_LocalFileManager must be built before any menu can fire. I will confirm where it is created. ResetRemotingServiceDirectory sets m_RemotingMgr.ServiceURL from m_Options.URLGeneral. It depends on m_RemotingMgr and m_Options both existing when it runs.

Outside this file, the partial class must supply every helper named here. FinalActions must build its ExportHandler from app.AppDataPath. The dialogs used, ImportDlg, LocalSearchDlg and LocalFileStatusDlg, must exist with the properties read here.

Tests should pin down several things. Each handler does nothing while its item is disabled. Bib and auth variants reach the matching LocalDB. Delete picks the online path or the local path by the record's state. Copy and move pass false and true. Applying the default CD with no default named shows the message and changes nothing. After ResetRemotingServiceDirectory, ServiceURL equals the options' general URL.